Several nested helper classes in the history and location code have meaningless names like CommandListener__1. Stack traces, logs and code navigation say nothing about what they do. Give each one a name that states its purpose, with no change in behaviour.

In the folder selector view, the constructor ends by installing a nested CommandListener__1 as the command listener. That class holds CmdOk, the bookmark manager and a back-reference to the HistoryFolderSelectorView, and it handles the user confirming a folder choice. The name says none of this. Sibling classes in other files have the same problem, for example Runnable__1 and HistoryFolderSelectorView__1 in the folder utility, and CommandListener__1 and CoordinateDialog__1 in the location search menu. The same CommandListener__1 name even appears in several classes, which makes it hard to tell which one a trace means.

I'm renaming this one FolderSelectedCommandListener, covering both the class and its constructor, and updating the single instantiation in the view's constructor. I keep the fields, constructor parameters and behaviour as they are. Renaming the awkward This_xx field is a separate step. The class is public, so I still need to search the project for any outside reference to HistoryFolderSelectorView.CommandListener__1. Since nothing changes at runtime, a compile check plus a test that the OK command still reaches the bookmark manager is enough.